The technical-mode firmware update form has no way to show the firmware versions read from a connected headset. Its headset, base station, interface board and dongle version labels stay unchanged, and it cannot show a picture of the headset model. Other code already gathers these versions and needs to hand them to the form. The form should fill whichever labels have versions and leave the rest alone. It should also show or clear the model's image, so technicians can see what is attached.

The form has four version labels: m_hlblShowHeadsetVer, m_hlblShowBaseStationVer, m_hlblShowInterfaceBoardVer and m_hlblShowDongleVer. Nothing in the form fills them from version data. The core side already produces a dictionary keyed by the NorreTro.CFWUpdateStrings constants FWU_HEADSETVERSION, FWU_BASESTATIONVERSION, FWU_INTERFACEBOARDVERSION and FWU_DONGLEVERSION. Callers probably expect a public showFirmwareVersion entry point on this form taking that dictionary, so the other files need a look to confirm the name and signature.

I'll pair the labels with the keys in two parallel arrays and loop over them. A label is set only when its key is present, so a headset without a base station or dongle leaves those labels as they were, and I don't blank them. The method logs its start through writeToLog, like the rest of the form. I won't guard against a null dictionary, so callers must pass one. That is worth checking.

For the image, I'll add a private loadHeadsetImage that takes a model and a target label. It clears the image first, returns early on an empty model, and otherwise asks CCommonUtilities.getPathOfHSModelImage for the path. It loads the file only if File.Exists says it is there. A missing image then means an empty label rather than an exception. Image.FromFile keeps the file locked, which is acceptable for a read-only resource.

Tests should check three things. Only the labels whose keys are present change. An empty model clears the label. A model whose image file is missing leaves the label with no image.